The notifications view model has picked up some clutter that makes it harder to read and review. Command setup wraps method groups in explicit delegate casts that add nothing. The busy-state blocks declare a variable that is never used. Some locals have misleading names: the format string used for the title is called a "key", and the group variable carries a doubled name. I want this tidied so the intent is obvious to the next reader. Nothing the user sees should change: commands, paging, the busy indicator, the notification list and the title text must all behave exactly as they do now.

The constructor creates StartChatCommand and LoadMoreNotificationsCommand by casting OpenChat and LoadMoreNotifications to Func<Task> before passing them to AsyncCommand. The load-more command also gets a can-execute lambda that reads hasNextPage. Each notification item gets OnViewClickedCommand and OnClearClickedCommand, and those are built the same way with casts to Func<NotificationItemViewModel, Task>. OpenChat and ClearNotification each open a using block over new Busy(this) and assign the result to a local called tracker, which neither block reads. When notifications are refreshed, the code builds a local named notificationGroupNotifications, wraps it in a temporary ObservableCollection, and only then assigns it to Notifications. SetNotificationsTitle stores the format string it picks in a variable called key.

None of this is a bug; it is noise. I'll drop the casts and pass the method groups directly. I'll turn the using statements into using (new Busy(this)), which still disposes the Busy instance at the end of the block, so the busy state is cleared as before. I'll rename the group local to notificationGroup, assign the new ObservableCollection straight to Notifications, and rename key to format, since it is the argument to string.Format. I'm deliberately not moving to C# 8 using declarations. That would make Busy live until the end of the method instead of the end of the block, and any work after the block would then run while the view model still looks busy.

The one real risk is dropping the casts. Casts like these are usually there to resolve an overload ambiguity. If AsyncCommand has several constructors that take different delegate shapes, a bare method group might fail to compile or bind to a different overload. I need to check the AsyncCommand constructors that are actually referenced, both the plain and the generic one, and confirm that each method group binds to the same constructor as before. That matters most for the overload that takes a can-execute function, because its second argument is what ties LoadMoreNotificationsCommand to hasNextPage. If any call turns out ambiguous, I'll keep the cast on that call only.

Nothing else has to change with this. The order of events in the refresh is unchanged: NotificationsCount is set, the items are added, Notifications is replaced, and then hasNextPage is updated from Continuation. Anything bound to Notifications still gets one property change for one new collection.

Tests should show that the behaviour is unchanged rather than test the cleanup. LoadMoreNotificationsCommand should report CanExecute false when Continuation is null and true otherwise. Running the item commands should still reach ViewNotification and ClearNotification with the right item. OpenChat and ClearNotification should leave the view model not busy once they finish. SetNotificationsTitle should use the singular string only when count is exactly 1 and the plural string for 0 and for larger counts. After a refresh, Notifications should hold a single group containing one item per notification returned.